A variable used in an `if` condition is misread when the same statement later assigns to another variable. For example, in `if (a > 1) b = 2;` the engine treats `a` as an assignment target instead of reading its value. Conditions must see the real value, so the script runs correctly.

Right now, after a variable component is found, the code takes the rest of the statement text from that point. It then looks for the first "=" anywhere in it. If that "=" is not part of "==", "!=", ">=" or "<=", the variable is treated as being assigned. In `if (a > 1) b = 2;` the "=" belongs to `b`, yet `a` gets taken as the target. So the condition probably does not read `a`'s value. The same check appears in two places, and both need the fix.

I'll keep the existing "=" search and add one rule: the text before that "=" must be exactly this variable's text. Before comparing, I trim trailing compound operator characters (+ - * / % & | ^) and whitespace. That keeps `s += "y"` and similar compound assignments recognised. A simple `a = 1` still matches. The test should mix three cases: a plain condition, an `@`-prefixed variable in a condition, and a compound string append. It should check that `b` is 2, `c` is 1 and `s` is "xy".